The tournament, challenge and progression event menus have to show each event's title, description and background image, as set in its static data, whenever the event is opened from the login schedule. They must keep building and resolving these values correctly now that all scheduled events share one common contract.

Right now `Setup(TournamentEvent tournament)` reads `tournament.Title`, `tournament.Desc` and `tournament.MainBackgroundImage` straight off the concrete event. It passes the text to `LocUtil.LocalizeAndAssignText` and the image to `m_Background.SetSprite`. The scheduled event types expose these values through `ISchedulable`, and probably do so as explicit interface members. That would leave the direct member access unresolved, or ambiguous with same-named data fields. I could add public pass-through properties on each event class. But the interface is already the single place that defines these values, so I'd rather cast to `ISchedulable` at the call site and leave the event classes alone.

The same three reads appear in `menu_EventChallenge` and `menu_EventProgression`, so those need the identical fix. Nothing else in `Setup` changes: `m_Event` is still assigned, `m_TeamSelect` is still hidden, and `ReSetup()` still runs. A test should log in with a schedule row pointing at a static event that has a `Title`. It should then open the event's menu and assert that the localized title appears in the menu's text. For challenges, it should also check that `SeenToday` flips once the menu is opened.